A shared constant called JuniorTolerance (20) is reused across the simulation for unrelated purposes: the stability lost on reform, the coup threshold, the relation bonus from alliances, and war-score thresholds. DistrictCutoffM2 and MinDistrictAreaKm2 are shared in the same way. The name hides what each number means. Changing one tolerance can silently shift game balance elsewhere. Each use should stand on its own value.

In the realm code, JuniorTolerance sets two things. It is the stability penalty after a government change, and it is the stability level below which a coup roll can happen. The constant is declared next to MinDistrictAreaKm2 and DistrictCutoffM2 in Simulation, and it happens to equal 20. Nothing about "junior tolerance" relates to stability. Other places use the same constant, or its neighbours, for reparations weights, army-limit costs, alliance relation gains, war-reopen war-score thresholds, guarantee money checks and polygon inflation offsets. These are numbers that only happen to match. I could add one named constant per meaning, but most are single-purpose and already have comments. So I'll write the literal 20d at both stability sites and remove JuniorTolerance from the declaration. That means every other reference to it has to become a literal too, or the build breaks. The same goes for the other sites still using DistrictCutoffM2 and MinDistrictAreaKm2, which keep their declaration. Behaviour must not change: a test should confirm that reform still subtracts 20 stability, floored at zero, and that coups are only eligible below 20.